The B2_TravelAndTurn map test does not play like a player. It picks its next node through a helper keyed to the "Derelict 0" event. It clicks that node, and if the click happened to land on the bottom strip of the screen, where the interface takes the press, it quietly falls back to calling the handler directly. That hides whether clicking works at all. The test should find the ship and the nearest plain node the way a player would, from what the map shows. It should also prove that a press on the bottom strip is refused. Then it should reach the node by panning the map and clicking for real.

Right now the test gets n1 from NextNode("Derelict 0") and clicks Nodes/n1. Then it branches on Input.mousePosition.y <= 80f. If the click landed in the interface strip, it asserts the ship stayed at start and calls OnNodeButtonClick through "call Code". Which path runs depends on where the map happens to place the node, so the strip refusal is checked only sometimes, and real travel by click is checked only sometimes.

The screen text now lists each node in view as its path, its kind, its rounded screen x,y, and ", ship here" when it is the current position. I'll parse that text with a multiline regex. I'll find the match carrying the ship marker, assert it is Nodes/start, and drop it along with every non-plain node. The rest I sort by screen distance from the ship, and the first one becomes the target. Because I no longer look the node up by its event, I set eventHere to the "Derelict 0" event from the pool myself. That keeps the later assertions about the derelict meaningful. The number comes from the path after "Nodes/".

To make the strip case happen on purpose, I hold UpArrow for a second. This relies on "key" now taking a hold duration and on the scene leaving cam.moving and cam.zoom on. After the pan, I assert the target shows as plain with a y of at most two digits starting 0–7, which is below 80. A click there must leave the ship at start. Then DownArrow for the same time pans back, and the click must move the ship to n1.

Edge cases: the pattern only accepts lowercase letters and spaces for the kind, which covers "black hole". The ship line has to exist, or Find returns null. At least one plain node must be in view. The y check is also my guard that the pan really brought the node into the strip rather than off screen, since nodes off screen are not listed. The fuel, position and hereSprite assertions that follow stay as they are.